Both specimen converters in the XMLConnectivity namespace call their input parameter `setup`, even though it is a specimen. One converter turns a CyroRex specimen into a LorriTec specimen, and the other goes the opposite way. A reader of either `ConvertSpecimen` can easily mistake the argument for a setup object, and that confusion matters because these methods also decide the pipe axis naming and the 90 degree angle. The parameter should be named for what it is, and it should be named the same way in both directions. Behaviour must not change at all.

Each `ConvertSpecimen` takes a single specimen: a `CyroRex.Specimen` in one direction and a `LorriTec.Specimen` in the other. Each names that argument `setup`. From it the method copies `Material` and `Weld`, then branches on whether `Geometry` is a plate, pipe or bar and builds the matching target geometry. In the CyroRex-to-LorriTec direction, a pipe whose `Transformation.Angle` equals 90.0 gets `XAxisName` set to "Index" and `YAxisName` set to "Scan". The name `setup` is misleading. The type says specimen, and the summary comment talks about specimens. Wherever the converters are called, the caller probably also handles something setup-like, so a reader could reasonably confuse the two.

I'll rename the parameter to `specimen` in both converters, because they mirror each other and should read the same way. One alternative is to rename only the file being touched. That would leave the two converters inconsistent, so I'm doing both together. Another alternative is to rename at the call sites as well. That isn't needed, since a parameter name is local to its method, and C# callers are affected only if they pass arguments by name. That seems unlikely for private static methods, but it still needs a quick check.

The rename has to be complete inside each method body. Every use of `setup.Geometry` in the `is` checks and `as` casts changes, along with `setup.Material`, `setup.Weld` and `setup.Transformation.Angle`. A missed use wouldn't compile, which makes it easy to verify. Nothing else changes: the geometry branches, the unknown-geometry handling and the angle comparison stay exactly as they are. No new test is needed. The existing round-trip tests for plate, pipe and bar, and especially the pipe case at 90 degrees, should still pass unchanged.